The senders that tell the DSP about external motion platform state (position update, in position, homing ready, axis blocked, joystick mapping, touchdown, exception, joystick value) build their first two bytes from the event-side enumerations rather than the command-side ones. The Phi rotation calls and one abort path also still use old names. When an abort interrupts positioning, the error code reports a detector/camera-position problem. I want this file aligned with the current shared definitions: commands sent in the command group, the rotational axis named as Phi, and positioning aborts reported as positioning aborts, so callers and logs see correct codes.

Right now every external motion platform sender in this class starts its frame with eventGroupExternalMotionPlatform.EMPControlCommands followed by a sub-command from eventUpdateEMPControlCommand, such as SetInPosition, SetHoming, SetTouchDown or Exception. Those enumerations describe the event direction, meaning what the DSP reports. They don't describe what we command. The rest of each frame is the axis byte where the sender has one, then possibly a flag or direction byte, the position in TesterBitConverter encoding, or the error code as an int. That part is fine and I keep it exactly as it is.

The shared definitions now separate these concerns. The sibling files are moving to the renamed members: MotionAxes.Z, AbortedWhileMoving, AbortedWhileHoming, the new GetPositionRaw(updateNowAndWait) shape and the simpler Abort(). So the group byte here should be commandGroups.ExternalMotionPlatformGen2, and the sub-command should come from commandGroupExternalMotionPlatform. That enumeration has PositionUpdate, InPosition, HomingReady, AxisBlockedInDirection, JoystickMappingEnabled, Touchdown, Exception and SetJoystickValue. I map each sender to the member with the matching meaning, not by position in the old enum. The old and new byte values probably differ, so I still need to check the numeric values against the DSP's expectations for the Gen2 group. A wrong byte here would not fail to compile. It would only misroute on the wire.

Two smaller mismatches are in the same file. GotoAbsPositionRotational is called with RotationalAxis.MeasurementUnitRotation in three places: the lower-Z branch, the move-P-first branch and the virtual P axis path at the end. The shared enum now names this axis Phi, so all three calls switch to RotationalAxis.Phi. The AbortInProgress check after logging throws AbortedException with DetectorAbortWhenMoveToCameraPosition. That code is misleading for a generic positioning request. It should carry AbortedWhilePositioning, which sits alongside the AbortedWhileMoving and AbortedWhileHoming codes the other files are adopting. The message text "Aborted while positioning" stays, and the check stays after logging so aborted requests still appear in the trace.

I considered keeping the event enums and casting through a local constant. That would hide the intent and keep two parallel vocabularies alive. Using the command enums directly also makes it obvious which side of the protocol each frame belongs to. The CheckSoftwareVersion gate on minimumVersionEMPv2AxisBlockedEvent in the axis-blocked sender stays untouched. Its field name still says "Event", which is worth revisiting later but isn't part of this.

Other parts of the project need a look too. Any receiver that parses these frames, in a simulator or in tests, must switch to the same group and sub-command values. Anything else still referencing eventUpdateEMPControlCommand for outgoing data probably needs the same treatment. I should also search for remaining uses of MeasurementUnitRotation and DetectorAbortWhenMoveToCameraPosition outside this file.

For tests, I'd capture the byte list handed to SendFromExternalMotionPlatformDataToDsp for each sender. Each test should assert the group byte, the sub-command byte, the axis byte where there is one, and the payload. That covers the one or zero flag for the joystick mapping and touchdown senders, the TesterBitConverter bytes for position and joystick value, and the int encoding of an error code above 255 for the exception sender. A separate test should set AbortInProgress and check that positioning throws AbortedException carrying AbortedWhilePositioning. One more should confirm that a P move passes RotationalAxis.Phi to the measurement unit.